The read panel quietly skips updating its page-number label when that label isn't wired, so a panel set up with that field left empty looks fine. It hides the mistake. The page counter should be treated as a required part of the panel, and wiring mistakes should show up immediately instead of being masked.

Right now the page refresh in GuiReadPanel always writes txtPage but guards txtPageNumber with a null check. That happens in both the empty case (count is zero) and the normal case, where it shows "(pageIndex + 1) / count". The guard means a panel whose txtPageNumber was never assigned keeps working without a counter. A setup error like that is one I want to surface, not tolerate. The same pattern of defensive null checks on text fields shows up in the rest, cut-sequence and craft-station panels, and I'm dropping it there too so all the panels treat their labels the same way.

I'm removing the guard instead of adding a warning log. That makes txtPageNumber as mandatory as txtPage, which already has no guard. The catch is that any panel instance or prefab that leaves txtPageNumber unset now throws on refresh. Those assignments still need a look. A test should check both the empty string at count zero and the "1 / N" format.